The per-stage high score and best-time lookups in the play area build their PlayerPrefs keys through a throwaway string variable, `pp1`. It adds clutter and nothing else. The stage keys ("HighScore7", "BestTime7") should be built directly from the stage number, and displayed values must not change.

Right now PlayArea reads the stage from PlayerPrefs "ParkingPlace" into `pp`. It then makes `pp1` as string.Empty plus `pp` and uses `pp1` to build the "HighScore" and "BestTime" keys. In C#, concatenating a string with an int already calls the int's ToString. So "HighScore" + `pp` gives exactly the same key as "HighScore" + `pp1`, and the intermediate variable only adds noise. I'll use `pp` directly in all three lookups. The behaviour stays the same: a stored 0 high score shows "NA" for both fields, otherwise the score and a mm:ss best time are shown.

The same key must be produced wherever these prefs are written. In GameOver I'll do the same cleanup, and since a bare `pp` is unclear there, I'll name the variable `stage`. A useful check is that a stage's saved score and time still show up after the change. For example, stage 7 should still read "HighScore7", and a best time of 125 should display as "02:05".